In the PineappleQueen boss's attack selection, the local variable holding the random roll is named as if it were a count of options ("attacksToChooseFrom"), when it is really the picked attack index. That misleads anyone tuning boss behaviour. Rename it so the name matches its meaning, without changing any behaviour.

When the boss is enraged, it rolls Random.Range(0, 3) and compares the result to 0 and 1 to start FireRings or FireWaves, with a further branch for the remaining value. Before it enrages, it rolls Random.Range(0, 2) and compares to 0 for FireRings. In both places the roll is stored in attacksToChooseFrom. That name reads like the size of the pool, and the literal upper bound passed to Random.Range is what actually holds that count. So someone reading "attacksToChooseFrom == 1" could easily misread the logic. The name chosenAttack says what the value is.

This is a pure rename of two block-local variables, one in each branch. Nothing else refers to them, so no other code has to change. I'm keeping the ranges, the comparisons and the coroutine calls exactly as they are, so the attack odds stay identical. A test would only need to confirm that each branch still maps the same roll values to the same attacks as before.